In the equipment remix pane, clicking the compound button a second time right after a successful fuse sends another EquipmentSpiritCompose request, though the three gems it used are gone. A second click should send nothing, so the player cannot fire a fuse with materials that no longer exist.

The test selects the first three entries of the remix material_list and clicks bt_compound. The test then expects a compose request to go out and the result name, 赤炎晶, to come back. The selection the pane keeps probably still holds those three slots after that. A second click on bt_compound then repeats the request for gems that were consumed. I still need to check where the pane stores the chosen materials and whether the fuse response clears them. The cleaner fix is probably to empty the chosen slots once the fuse succeeds. A guard only on the button could still leave stale icons in the slots, and they would count again later.

The test should wait until material_list shows 96 items. It then picks slots 0 to 2, fuses, and waits for the result name. After that it clicks compound again and asserts that exactly one EquipmentSpiritCompose request was sent in total. That pins down both halves: the first fuse still sends, and the repeat click sends nothing.